The integration tests for the Puerto Rico informative returns leave several behaviours unchecked. The first is that importing the payment detail into a stored form replaces the client's Part 1 or Part 2 figures with ones rebuilt from the payments. The second is that a company whose returns' information names no authorized representative can still print its 480.30. The third is that deleting an informative that is already gone still returns success. A regression in any of these would break users' filing workflows without any test failing. The suite should pin down all three.

Today the test helper CreateCompany always creates a contact, "Marta Colon," and stores that contact's Id as AuthorizedRepresentativeId in the companyInfo payload. No test can build a company without a representative. The printing path for a form like the 480.30 probably dereferences the representative, so a company without one may fail to print, and nothing catches it. I'll add an optional parameter, representative, which defaults to true. When it is false, the helper still creates the contact but sends null as the representative. The contact call stays unconditional so that every existing caller behaves exactly as before.

For the import-detail behaviour, each form's test already saves a form and prints it, so I can reuse what it holds. In the form test that expects 1,750.00, I'll corrupt the saved form's Part1 PaymentsJudicial AmountPaid to 7. Then I'll post it to the form's importdetail/part1/ endpoint and assert that the response carries 1500. In the 480.30 test, I'll fetch the stored form, set June's TaxWithheld in Part2 to 7, and post it to importdetail/part2/, expecting 100. Setting a value that the payments cannot produce proves that the endpoint rebuilds the figure rather than echoing the client's number. The expected 1500 and 100 must match the payments those tests already create.

Still in the 480.30 test, I'll create a second company named "Treinta Sin Representante" with representative set to false. I'll download its i480_30 pdfForm/0 with forceDownload=true and assert that the PDF text contains the company name. The route takes the bare key, so I'll take the last segment of the returned id, as the other company routes in the file probably expect. Asserting on the name shows the header was filled in, not just that some bytes came back.

For deletion, the 480.6A test deletes the single listed form through informatives/delete. I'll immediately repeat the same call with the same id, using Call so that a failure reports a status instead of throwing. Then I'll assert 200. The existing checks after it, an empty detail dataset and a list without "Quintana", still hold. They also confirm that the second call did nothing harmful. The server side probably needs to skip ids it cannot load instead of dereferencing a missing document, and that code still needs a look.

These checks belong with companion changes elsewhere in the suite. Those cover a forced Part 2 recalculation on the 944, a 943 computed when no year is given, toggleDeleteSelected passing over an id that names no form, and a repeated company import keeping a single contact. The theme is the same throughout: client-supplied or missing data should not override what the server derives, and absent records should be tolerated. The tests here should stay narrow, with one assertion per behaviour, so that a failure points at the import, the representative-less print or the repeated delete directly.